The panel's hover tooltip test checks only some controls, not the "Random" die on the match option cards. Hovering the Cooldown multiplier die should show a "Randomize" title and the line "Rolls the cooldown multiplier every round". A test should hold that text in place.

The tooltip test already moves the mouse over controls, steps the host and reads the popup's text children. It shows that the second text and the raw image stay hidden for a plain entry. It never switches to the second panel page with the digit 2 key, though. So the randomize die on the match cards has no coverage, and its tooltip wording could drift unnoticed. I'll go to page two, put the mouse on the centre of the "Cooldown multiplier" card's "Random" control, step 25 frames, and compare texts[0] and texts[2] against the expected title and description.

Afterwards I press digit 1 to return to page one. That way the gamepad part further on starts from the same page as before. Other test files are changing too: the cooldown random check moves out of the card-writing test, and the pad-navigation steps change. I'll leave those alone here.